The dialog tests only exercise part of the legend labeler's windows. Nothing checks saving an expression to a text file and loading it back, the quick-pick workflow (save, pick, export, delete), tool options being kept for the user between openings, clearing a layer's stored settings, the command that deletes saved legend label properties, or that the storm data format form and control open with their fields. Two existing tests also check too little. I want these paths covered, including the ones that go through file dialogs, and a failing dialog answer should end the test with a report rather than leave it stuck.

Today the tests drive the real windows through a queue of answers. Each tick takes the topmost form, records its caption and message text, and hands the form to the next queued action via BeginInvoke. The answer helpers click buttons or type text, but none can fill in a Save or Open file dialog. That gap is why the expression save/load buttons and the quick-pick export have no tests. Those paths go through a file dialog the harness cannot answer.

So I need a helper that enters a path and confirms a file dialog. A file dialog hosted as a form shows its file name in an editable ComboBox, and its confirm button reads "Save" or "Open". I plan to pick the last plain ComboBox with the DropDown style, set its text, and press the first button with either label. That fits the click-by-text style the other helpers use. Matching on exact control types and styles is fragile, though. If it throws inside the BeginInvoke callback, the exception escapes on the UI thread, the dialog stays open, and the test probably hangs. I will wrap every queued action in a try/catch. On failure it adds a "FAILED: " caption with the exception message and closes the top window. The test then finishes, and its caption assertions show what broke.

Two existing tests need tightening. The unsupported-legend test clicks twice but only asserts on "Unsupported Legend Type". Judging by the single-caption checks, the captions list probably starts over with each Answer call. I will read the first caption straight after the first click, so the test also confirms that "Select Feature Layer" appeared when nothing was selected. In the skipped-symbol warning test I set the two warning checkboxes through CheckState instead of Checked. The new tool-options test reads state back as CheckState, and using one property throughout keeps the tests consistent with how the form probably reads its options. That is worth confirming in the form code.

The new tests each pin one behaviour. For the expression file, the test checks the confirmation message "Expression has been saved to: " plus the path, and that the same text loads back, after trimming trailing whitespace in case a newline is written. For quick picks, the test saves "Acres", selects it over other text and confirms the overwrite, exports to a file starting "Acres:" and containing the expression, then deletes it. It expects the combo to end empty and the registry value under the QuickPicks key to be gone. The expected dialog sequence is "Save Quick Pick", "Overwrite Expression?" and "Delete Quick Pick?".

For tool options, the test opens the dialog twice. It checks that turning off the introduction leaves one fewer tab, and that the two warnings, the wrap flag and the wrap length "30" survive. Clearing the layer should ask "Remove Label Expression Properties?" and leave the layer with no extensions. The delete command must keep the properties when the answer is No and remove them on Yes. With nothing selected it should show "Select Feature Layer". The storm data form and control only need to open, show child controls, and for the control, have a background image.

Edge cases include temporary paths made from a GUID so runs do not collide, and the registry key, which other tests may also touch. Cleanup or isolation of that key probably still needs checking in the shared setup. The order of queued answers must match the order the dialogs actually appear, or the new failure handling will report it.